The ascent code compares the end reason against hand-typed strings and uses a raw radian-to-degree number. If the wording of an end reason changes in one place, the checks elsewhere quietly stop matching and the ceiling-stop behaviour breaks. These values should come from one shared definition.

In this file, when the climb is blocked, upward velocity is zeroed if the player moved into something or if Fin equals the literal "plafond du monde atteint". That only works while whoever sets Fin writes exactly the same text. The plugin has the same weakness with "toit au-dessus de la tête", and it even carries a comment warning that both places have to change together. I want the world-ceiling check here to read a named value on Ascension, FinAuPlafond, so the setter and this reader share one definition. A typo would then be caught at compile time instead of failing silently. Fin is probably also logged, so the string's text itself should stay the same.

The heading calculation multiplies Atan2 by 57.29578f. Mathf.Rad2Deg is the same conversion and already names what it does, and the input helper that works out the look direction gets the same substitution. I need to make sure that where the ascent sets Fin when it reaches the ceiling, it now uses the constant too. A test should pin down that reaching the world ceiling still cancels positive vel.y even when bouge is false.